On a fresh install, if a bundle is requested while the next-area preload is still downloading that same bundle, the request seemingly never becomes ready, so the player can get stuck. I want a regression test that reproduces this scenario and requires the bundle to reach a ready state.

The scenario is a race inside ResourceLoader. Entering My Room, then calling NextAreaCache(0, 1), probably starts background downloads for the next area's bundles. An explicit LoadBundle("area_1_2") that arrives while that download is still in flight may attach to the pending entry, or be skipped, and then never be marked ready. I still need to check how LoadBundle treats an entry that the preload already owns, because that is probably where the fix belongs. No code file other than this test file changes with this test, so in this change I only add the regression test and do not touch the loader.

To make the race deterministic, the test sets PlayerPrefs "ABarea_1_2" to 0. That marks the bundle as not in the device cache, as on a fresh install, so the preload really has to download it. The test then calls NextAreaCache and LoadBundle back to back, with no wait between them, so the second request overlaps the first. Device.Until(() => ResourceLoader.IsReady("area_1_2")) pins down the outcome: the bundle must eventually become ready.